The demo pages build their components with RenderTreeBuilder, and many AddComponentParameter calls wrap fields in explicit casts such as (IEnumerable<Order>) that add noise without doing anything. Readers copy these pages as examples, so the code should be minimal and idiomatic, with no redundant conversions.

In this page's detail-row example, the SbDataGrid<Order> "Items" parameter gets _orders cast to IEnumerable<Order>, and "ExpandedRowKeys" gets _expandedRowKeys cast to IEnumerable<string>. AddComponentParameter takes the value as object, so these upcasts probably have no effect on the value the component receives. Blazor assigns parameters by runtime type, and a list or set is already assignable to the IEnumerable parameter. The casts only suggest there is a type constraint to satisfy, which misleads readers. I'm keeping the Func and EventCallback constructions because they give lambdas a concrete delegate type, which the cast-free form cannot do.

The same pattern shows up across the sibling grid and select pages, so I'm cleaning those up together. Comments that explain the cast need to go or be reworded, though I still need to check the empty-grid page's comment. Related small leftovers, such as a (long) cast and a temporary variable, get tidied as well. Rendering behaviour should not change at all. Existing rendering tests of the expanded rows and the items should keep passing, and it is worth checking that expansion still reflects the shared _expandedRowKeys set.